Almost every engine test class repeats the same boot steps: load the settings tables through the game, connect to the virtual server, and sometimes run two frames so new modules start. Each class also declares an unused FrameLimit. Collapse this into one shared boot step so tests stay short and consistent.

Today StageTests' BootOnFakeServer asserts that SettingsTables.LoadThroughTheGame with the extra tables returns 1f. It then calls NetWorkModule.Connect with VirtualServer_IP and VirtualServer_Port, records the callback's ok flag, and asserts it is true. The same block appears in Costume, Astrolabe, LoginReward, WorldBoss, Alliance, Pvp and other tests. Friend, Mail and Account also call EngineHost.Run(2), because modules made at the end of the load only start on the next frame. The FrameLimit constant in these classes looks unused, so it can go.

I'll put the whole sequence in one helper on SettingsTables that takes the extra tables and an optional startModules switch. The helper keeps both asserts so a failure still points at the load or the connect. Stage needs no frames run, so it passes just its tables. The classes that run frames will pass startModules: true, which keeps their behaviour the same. The existing tests are the check: they should pass unchanged once the helper is in place.